In CaptureRingFinder, the array that records which cells lay outside the old loops after the first flood is named `carriage`. The name says nothing about what the array holds, which makes the capture logic harder to follow and to review. Please give it a name that states its meaning. Behaviour must stay exactly as it is.

The finder floods from outside with the old loops' Line cells in place. It then copies into a bool array which cells ended up Outside. After that it resets everything except Line back to Free, so a second flood can run with the trail drawn in. Later, when a blob is collected, the code reads that array at the blob's first cell, index i. If the cell was not outside the old loops, the blob is ground the old loops already enclosed and is skipped, as are slivers below minAreaM2. The array is called `carriage`, which hides that meaning. The comment on its declaration already says "cells outside the old loops", so `outsideOld` is the natural name.

This is a pure rename. The declaration, the fill loop and the blob test all change, along with the comment that names the variable in that test. Nothing else changes: conditions, bounds and flood order stay as they are. The same cleanup probably runs across other files with similarly opaque local names. A test only needs to confirm that capture results are unchanged: a trail closing new ground yields a ring, and a pocket already enclosed by old loops is skipped.